The money-clamp and orb-cap code in the limiter carries casts and parentheses that add nothing: an explicit unsigned cast on the maximum value passed to the money setter, and extra parentheses around the orb-cap setting check. This noise makes the clamp logic harder to read and review. It should be tidied with no change in behaviour.

Two places clamp money to the maximum. One is the GiveMoney prefix, which raises a counter that is below int.MaxValue and then returns false. The other is the backstop loop, which clamps any master whose money is above int.MaxValue. Both pass (uint)int.MaxValue to setMoney. The setter probably takes a uint. If so, the constant int.MaxValue converts implicitly because it is non-negative, and the cast is redundant. I will check the delegate's signature before dropping the cast so the same value is stored. The orb fixed-update check wraps Plugin.MaxAliveOrbsPerType.Value in extra parentheses that can simply go.

The same cleanup belongs in the other files. Component and GameObject already convert to bool through UnityEngine.Object, so the explicit (bool)(UnityEngine.Object) casts can go. The (MemberInfo) cast before DeclaringType.Name in the proc-limit log message can also go. A test should confirm that the clamps still store exactly int.MaxValue. It should also confirm that a counter already at or above that value is left alone in the prefix, and that the orb recount still runs only when the setting is positive.